The detailed diagnostic output in the planning-sequence command does not line up with the rest of the product. Today it is written at the Debug level, while related commands use other levels. The planning-sequence variable listing should appear at the same verbosity as the equivalent diagnostics elsewhere. That way, one log setting turns all of this detail on or off together.

In this command, after the planning sequence usage is set up, the code checks `CoLogger.IsLogged(CoLogger.Severity.Debug)`. If that is true, it calls `LogVariableValues`. That method writes a header line and then one line per input variable in the form "name@@technicalName&&input&&", all at Debug. The planning-function command does the same kind of dump, and it gates and writes it at Trace. Other places, such as the browsing-object listing, the new-analysis start message and the condition applicability log, use Debug. So the same class of detail is spread across two levels, and no single setting shows or hides it as a whole.

I will move all of these to `CoLogger.Severity.Verbose`. The gate and every write inside `LogVariableValues` have to change together. If the check said Verbose while the writes stayed at Debug, the dump could be computed and then dropped, or filtered in a confusing way. The same switch is needed in the sibling files.

A test should pin down two things. With Verbose enabled, the variable lines appear in the "@@…&&…&&" format. With Verbose disabled, `getInputVariables` is never walked, so no listing work is done.